The ComicDown download runner misbehaves when worker threads end close together. Two threads finishing at the same moment can both pull a new job queue from the pool, or both restart the waiting jobs, so work runs twice or gets mixed up. Also, a stop request that arrives just as a thread ends can wrongly stop the next thread started in that same slot. Each slot and queue should be handled exactly once.

Today, when a thread finishes, it removes itself from _runningList under that list's lock and then calls GetNewJobs with no lock held. GetNewJobs checks RunningCount and WaitingCount, then either calls Run or takes the next queue through _threadPool.GetNextJobQueue and Adds each job. Two threads that end together can both see an idle runner and both act. The fix is to do the whole check-and-act inside lock (_threadPool). The pool already locks on that object when it adds jobs, so fetching and adding cannot interleave with a pool insert. Locking only inside GetNextJobQueue would not close the gap, because the counts are read before the call. The early return on a null queue still sits inside the lock, which is fine. I should check that Run and Add never take _threadPool in a way that would cause a lock-order deadlock.

The second problem is stale stop marks. An abort recorded in _abortedList under t.Key just as the thread ends stays in the list, and the next thread reusing that key would see it. So when a thread is removed from _runningList, I also remove its key from _abortedList, nesting that lock inside _runningList. Code elsewhere that takes these two locks must use the same order. Tests should cover two threads ending together, checking that one queue is taken and each job runs once. They should also cover a stop arriving during a thread's exit, checking that the next thread in that slot is not affected.